The ARES-G3 instrument class no longer builds against the current TartDB wrapper and shared UI/notification code. Event reading, the history pane lookup, the event-log notification records and the motor-operation check before a script load all call those APIs in forms they no longer accept. The instrument also has no receive trigger id of its own for step-termination changes to register with the TartDB. I want the class to compile and behave as before: same event draining, same filtering, same records. It also needs a step-termination trigger id tied to the TartDB's own value.

The instrument code calls into the TartDB wrapper and the shared components in several places. `SuperTart.GetNextEvent` drains events two ways. In the periodic path it stops once the call returns 1 or less, or once `i++ < 40` fails, so at most 40 events are handled per tick. In the event-log path it reads from `GoToFirstEvent` on and applies a case-sensitive substring filter. Both pass their outputs as `ref`. `UIHandler.GetOwnerDrawnPane` takes its pane outputs as `ref` too. The event-log path builds `NotifyRecord` with a `DateTime.Now` argument and then sets `timeSent` from the event time. The script-load path compares `motorControl.MotorOp` straight against `OpId.NullId`.

Those signatures have changed. The event and pane calls now take `out` parameters. The `NotifyRecord` constructor no longer has the `DateTime` slot. `MotorOp` now seems to be a plain int, so the enum needs an explicit `(int)` cast to compare. I only adjust each call to match. `timeSent` still comes from the event's own time, the severity mapping and the `AresG2InstrErrorBase + number` id stay as they are, and the 40-event cap and filter logic stay as they are. I keep the existing locals rather than declaring them inline, so the code after each loop still sees the same variables.

For step termination I add a small nested enum of receive trigger ids on the instrument. Its one member takes its value from `TartTrigEnum.RxTrig.StepTerm`. Defining it against the TartDB's own constant means the number cannot drift if the wrapper renumbers its triggers. Hard-coding an integer would be simpler but would break quietly. The code that registers this trigger and handles the callback is probably in the scalar or step classes that change alongside this one, and I still need to confirm it uses this id.

Other callers of `GetNextEvent`, `GetOwnerDrawnPane` and the `NotifyRecord` constructor elsewhere in the project need the same treatment, and I should search for them. A test should pin down four things. Draining the queue still stops at 40 events per tick. The event-log filter still returns only case-sensitive matches, and all events when the filter is empty. Each record's `timeSent` equals the event time's ticks. A running manual motor operation is still stopped before a new script loads.